When a window is closed while one of its detections is still inside a listener, the engine's detection gate stays shut. The next helper's detection then never proceeds. Closing mid-detection should leave later detections free to run, and a test should cover this.

Today the detection routine signals detectEvent only on its normal path. A throw, or the abort that Close causes while a detection sits in detectCompletedEventHandler, skips that signal. The gate stays closed and the next helper's detection waits forever. The MainCommandsTests comment works around this by making sure rows finish detecting before the window closes. I am adding a SignalEvent(detectEvent) to the finally block, next to ExitLock, so every exit reopens the gate. Patching Close to signal on its own would miss plain exceptions. While in this area, the streaming path's wait has a similar problem: a Stop that arrives while nothing is waiting leaves rtmpEvent set, and the next download's WaitForEvent would return at once. Resetting rtmpEvent before startDownload fixes that.

The engine test should pin this down. It uses a helper whose completion listener signals and then blocks forever. I add a video item for detection, wait up to 10000 ms for the listener to be entered, then close the helper. After that, a fresh helper must detect the same URL and return non-null. With the gate fixed, the old comment in MainCommandsTests no longer describes a real constraint, so I am rewording it.